Two spots that add up the indoor pipe length cast one piping-length field to double when that looks unneeded, which adds noise and hints at a type mismatch. Tidy both so they read plainly and give the same totals as now.

In both places the code takes the _PPLength result from Draw_EachIndoorPipingFM. It adds CrntPP and MainPP, stores the sum in a Double, and appends it to g_IndrPipeLength. CrntPP is cast to double first. The result is stored in a Double anyway, so I think the fields are probably already double and the cast does nothing. Before I drop it, I need to check the field types in the _PPLength declaration. If CrntPP and MainPP are floats, the cast forces the add to run in double, and removing it would change the precision. If both fields are integers, the cast stops int overflow in the sum. Either way, removing it only keeps the same results if at least one of the fields is double.

I am making the same edit in both the first-pass loop and the one that updates ld_MaxPlength, so they stay consistent. Nothing else needs to change. A test should check that g_IndrPipeLength and the max-length comparisons give the same values as before for a sample layout with non-integer pipe lengths.